The story-tab tests drive the tab by calling view-model commands directly: a card's own command, the manager's NavigateCommandCommand, and the kind picker's view model. Because of that, they would still pass if the page's XAML bound the wrong command or parameter, or if a button were hidden. I want the tests to act through the controls the tab and its popups actually bind. That means tapping a card, long-pressing it for the menu, and pressing the menu and popup buttons. I also want a new case showing that picking the public sharing chip in a card's settings stores the story's access level.

Right now WithStoryTab hands the script the Shell, the SelviMexManagerViewModel, the card's ObroLixCoverViewModel and the stored entity. The tests then call vm.NavigateCommandCommand.Execute("EditSelviMex") or card.Command.Execute(card.LongPressCommandParam). The add test goes further: it sets picker.TitleText and runs picker.NavigateCommand three times. None of this touches the XAML. A broken binding, a wrong CommandParameter, a template whose gesture recognizer lost its command, or a button that sits invisible on the current step would all go unnoticed.

To close that gap, the script should get the page instead of the view model. Everything else should be reached through the page's visual tree. I'll pass the SelviMexManagerPage, cast from shell.CurrentPage after the card appears. I'll also pass the HostPlatform, so the host is built first and then handed both to Run and to the script. Tests that still need the view model can read page.BindingContext.

Cards present a real difficulty: list items may not be realized in a headless run. So I won't hunt for a rendered cell. I'll take the first ItemsView under the page, create content from its ItemTemplate and set the card as its BindingContext. That gives me the exact gesture recognizers and behaviors the template declares. A tap then executes the template's TapGestureRecognizer, choosing the first one that has a command. A long press finds the single CommunityToolkit TouchBehavior and runs its LongPressCommand with its LongPressCommandParameter. This is more honest than calling the card's Command, because it proves that the template wires those bindings.

For buttons, I'll write a helper that searches the descendants for an element whose CommandParameter equals the wanted string. It matches either a MAUI Button or a Syncfusion ButtonBase, and it skips anything hidden by walking the parents until it reaches a Page, requiring IsVisible on each VisualElement along the way. Visibility matters because the kind picker probably keeps every step in the tree and shows them one at a time. Without the check, "GoNext" could hit the wrong step's button. A Button gets SendClicked, which runs its bound command the way a real click does. A ButtonBase's command gets executed with the parameter. Popups are found on the top of the modal stack by type, through a small generic wait.

The add flow changes to match what a user does. The user taps "AddSelviMex", waits for a kind to be preselected, presses GoNext past the kind and cover steps, then types the title into the popup's Editor before the last GoNext. So the title is set on the Editor's Text rather than on the view model, which also checks that binding. The edit test loses its menuOpened flag, since the long press now goes through the behavior and the Tap helper only finds visible buttons. It still checks that the menu closes and that the story opens in editor mode.

The new test opens the card menu, taps "EditSelviMexProperties" and waits for SelviMexSettingPopup. It clicks the SfChip whose text is "공개", then polls storage up to 100 times, 50 ms apart, until the entity's AccessLevel reads "PublicShareAuth", and asserts on that value. The save is probably asynchronous, which is why it polls instead of reading once. The class summary should also say that the card menu's entries and the popup steps go through the bound controls.